In the display options, picking a refresh rate and pressing Apply does nothing to the refresh rate: the screen keeps whatever rate it had before. The rate the player chooses should be the one applied, and reverting should restore the old rate.

In DisplayOptionsScreen, the apply path stores the current rate in lastRefreshRate so it can be reverted. It then calls Screen.SetResolution with that same lastRefreshRate, so the dropdown choice never reaches the call. The dropdown is built from the chosen resolution's refreshRates, but only as "NHz" strings. I could parse the number back out of the option text. It is cleaner to keep a parallel list, refreshRateOptions, filled in the same loop, and index it with selectedRefreshRateIndex when applying. I still need to check that the list is declared and cleared whenever the dropdown is rebuilt, so the indices stay aligned. I also need to check that selectedRefreshRateIndex follows the dropdown value.

The revert path should keep using lastRefreshRate. The test opens Display, expects the options 60Hz and 144Hz, and moves to 144Hz. It applies and checks that the current rate is 144. After leaving the popup unanswered a little over ten seconds, it expects the rate back at 60, with no errors logged.